Dragging a clue in the pairs game places it at the pointer's raw screen pixels as if they were world units. It only lines up when the camera is set up so one pixel equals one unit. With an ordinary camera, a dragged clue should stay under the pointer, flat at z 0.

DragScript.OnMouseDrag assigns Input.mousePosition straight to transform.position. That is screen pixels, not world space. The Pairs test scene hides this by building MainCamera at (400, 300) with orthographic size 300, so a pixel maps to a world unit, and its comment says as much. A real scene with a normal camera would send clues far off screen. Keeping that camera setup only hides the bug, so I convert the pointer with Camera.main.ScreenToWorldPoint instead. I cast the result to Vector2 because the converted point probably carries the camera's depth, and z needs to be 0 so the sprite stays in the play plane.

The Pairs scene then needs a plain camera and its panels, clues, labels and Continue button laid out in world units. MainCamera loses its parameters and the old comment goes. The test's Drag helper must use screen positions that match the new layout. The existing pairing assertions still check that a clue snaps onto its panel. I also add a drag that ends away from every panel. It pins down that ImageClue3 rests at world (4, 0, 0), rounded, directly under the pointer, with z equal to 0.